Two threads that read WorkflowRuntime.Instance at the same moment, early in a process, can both try to build the default runtime, and one of them throws. Instance should be usable from any thread, and every caller should get the same single runtime.

Today the Instance getter checks _instance for null without any synchronization and, if it is null, constructs a new WorkflowRuntime. The constructor presumably sets _instance. The existing comment says that when two threads race, a counter in Initialize lets only one construction succeed and the other throws. Nothing stops the race, so a second reader fails instead of waiting for the first. I'll keep the cheap unlocked null check and add a second check inside a lock on a new static readonly object used only for this. A reader that loses the race then waits and finds _instance already set. The counter in Initialize can stay as a guard against direct construction.

I still need to confirm that the constructor assigns _instance before it returns, and I should look at whether _instance needs to be volatile for the unlocked read. I also need to rewrite the comment so it describes the lock. The test should run in a fresh process, so that Instance starts out null. It should have two threads read Instance at once and then assert that both got the same object, with neither one throwing.